On the migration-in-progress screen, a customer can't reach the moving-supplier help article from the first page. It only appears after stepping through every page to "Read more online". A direct "Read about moving supplier" link on that first page is wanted, so it's easy to find.

Right now the test taps MovingSite and then "Find out what's changing". It checks for MigrationInProgressPage and "Your account is on the move", then taps Next three times and "Read more online" to confirm that the moving-supplier help address is handed to the browser. The only path to that article is through the whole walkthrough. The static meter read page is getting a similar direct help link, "Help with meter readings", so this page should follow the same pattern.

I'm keeping the end-of-walkthrough link and adding a tap on "Read about moving supplier" right after the first page's assertions. The test should check that it hands the same URL to the browser. The test then has to go back before continuing. So the existing sequence starts with "back", which returns to the first page, and the three Next taps still land on "Read more online". The view probably needs the new link added, and that still needs a look.